The facade raises its AI-mode-changed event for the wrong realm. A team's AI mode switching in the Adventure realm goes unnoticed, while an Interpretation-only change still fires. Adventure-side listeners need to hear about those changes. Separately, game code has no facade call for storing the AI preferences chosen for a team in a given game phase, and a later phase's choices need to replace the earlier ones.

Today the AI mode handler invokes OnAiModeChanged only when SettingRealm is Both or Interpretation. A change made only to the Adventure realm raises nothing, so anything on the adventure side waiting for it is never told. The fix is to test for Adventure in place of Interpretation. Both still notifies, Adventure alone now notifies, and Interpretation alone stops notifying. The comment above the check still talks about interpretation, so I should look at it again so it doesn't mislead. A test should cover all three realm values and check that the event carries the right TeamId.

For the preferences, I don't want callers building the command themselves. I'll add a method to the facade interface and implement it by passing an AiSetTeamPreferencesCommand.Request to ProcessRequest, with the team id, the preference entries and the AiGamePhase. I'll set its last argument to true, which the call site treats as forcing the write so a newly picked set replaces the one stored for an earlier phase. Without it, an earlier phase's preferences might probably stay in place. Callers will probably get the AiGamePhase from the new GamePhase deconstruction. A test should pin down that a second call for a later phase overwrites the first.